Some tests in this suite fail now and then for a reason unrelated to ZaldeTix. Under Xvfb, the LibreHardwareMonitor window sometimes cannot open the display, and the monitor host then exits. When that happens during the --start-lhm SPD test or the fan-watchdog test, the test fails on a missing monitor even though the agent behaved correctly. These tests should recover from that one known display failure and still check the real behaviour strictly. Any other failure must still make the test fail, and the error messages should keep showing enough to diagnose it.

In the --start-lhm test, ZaldeTix.exe is run once and the test then asserts the full stage list: start, lhm_start, lhm_wait, lhm_up, spd, spd_done. If the monitor it launches dies because WinForms could not open the display, the stages include "lhm_slow" and the list no longer matches. In the fan test, the monitor is started directly with Start("LibreHardwareMonitor.exe", …) and the test then waits up to 30 seconds for MonitorAnswers. If the window fails there, the wait runs out and the test fails. The cause is a known quirk of WinForms under Xvfb, not a bug in the agent.

I want to handle this failure in one place. A shared DisplayFailed helper can look in lhm_errors.log for "WindowsFormsSynchronizationContext". If it finds it, it deletes the log so the next check starts clean, and returns true. A shared StartMonitor starts the host and waits for it to either exit or answer with "ready: " in lhm_groups.log. If the host exited and the display failed, it starts the host once more, then asserts readiness and includes lhm_errors.log in the failure message. MonitorHostTests has its own private StartMonitor; that should move into the base class so this test file can use it too.

For the --start-lhm case, I retry the whole ZaldeTix.exe run once. I do this only when Stages() contains "lhm_slow" and DisplayFailed() is true. Retrying on "lhm_slow" alone would hide a monitor that is truly slow. Retrying on any failure would hide real bugs. The stage assertion after the retry stays exact. That only holds if the second run's stages replace the first run's in what Stages() reads, which I still need to confirm. The first watchdog assertion already waits 80 seconds, enough for a restart about a minute later. That covers a failed display too, so I only reword its comment and drop the Mono-specific wording.

The tests should still insist on the exact stage sequence, three DIMMs in spd.json, and the exact "restarting it" log line. Only one retry is allowed, and only when the display failure appears in the log.